The per-update check that tracks which tiles' rigid bodies are moving does a linear search of the tracked collection for every tile with a body, on every update. With many tiles this wastes time each frame. Tracking should stay the same but cost less as the tile count grows.

Right now `movingTiles` is a `List<Tile>`. In the update loop, each tile with a `RigidBody` that is awake is added only after a `Contains` check, and a tile that is no longer awake is removed, which fires `onTileReachedSpeedZero` when the removal succeeds. Both `Contains` and `Remove` on a list are linear, so each pass scales with tiles times moving tiles. The list is only used as a set anyway: the contains guard exists purely to prevent duplicates, and I see nothing here that depends on order.

Switching the field to a `HashSet<Tile>` makes membership, add and remove constant time and lets me drop the guard, since `Add` already ignores duplicates. `Remove` still returns whether the tile was present, so the callback still fires exactly once, when a tracked tile goes to sleep. Any other use of `movingTiles` probably still needs a look for indexing or order. A test should check that the callback fires once per wake-then-sleep cycle and never for a tile that was never awake.